Objects with buoyancy don't float when an ocean is assigned: they sink while the debug markers still draw at the wave surface. Start also fails when no ocean is assigned. Bodies should follow the ocean's local water height, or fall back to a flat level without an ocean.

In the per-point loop, the branch that runs when an ocean is assigned builds np from ocean.GetWaterHeightAtLocation at the point's x and z. It draws a circle and a debug line there and then does nothing else, so no buoyant force is ever applied. The sample points get visualised, but the body just sinks. Separately, Start reads ocean.waterHeight unconditionally, so a Buoyancy without an ocean hits a null reference before the fallback path can run.

The fix is to apply the same spring-damper force the flat case probably uses, but measured against np.y instead of a fixed level: push down by mag times (worldPoint.y minus np.y) plus dampCoeff times pointYvelocity, applied at worldPoint so the body tilts with the waves. In Start, ypos falls back to 0 when ocean is missing. The ocean-null branch probably still uses ypos, which is worth checking. A test should confirm that a body settles near the sampled wave height with an ocean present, and that a scene without an ocean starts without errors and floats at height 0.